Pressing a prison switch while its open or close animation is still playing gets ignored on screen, but the new on/off state is saved anyway. After a reload the switch can show the opposite of what the player last saw. A press that gets ignored should leave the saved state alone, so saved and shown states always agree. Separately, when a gadget's event object is tagged "Code", it moves up by 100 units when it should move down by 100.

In SwitchOnOff, each branch calls SetSwitchPrefs with the new state before it adds the clip to the Animation and checks Anim.isPlaying. The actual toggle, including the HasEvent handling and SwitchEventPos, only happens inside the !isPlaying block. So a press during a running clip saves the flipped state and does nothing else, and the Switches PlayerPrefs string drifts from what is shown. The doc comment even describes this as current behaviour. I will move the SetSwitchPrefs call inside the !isPlaying block in both the off and on branches, so the save happens only together with the toggle. I could instead return early when the animation is playing, but that would also skip the AddClip call. Keeping the structure and just moving the save is the smaller change. The comment needs rewording to match. A test should press a switch twice in quick succession and confirm that the saved value matches the animated state, and that a single press after the clip ends still saves.

In the gadget code, an Event_Gadget tagged "Code" has its position.y raised by 100. The intended move is down, so the sign flips to subtract 100. Whatever code moves it back, or handles the other tags, probably needs a look so the offsets still pair up correctly.